Opening a connection to an Omron PLC over FINS/TCP reports success whenever the TCP socket connects, even if the PLC refuses the FINS handshake (for example with error code 0x24) or never answers it. A refused or silent handshake must make Open return false and leave no open socket behind. Writing negative values such as -1 should store them as their 16-bit word form (65535). In the IP list, an entry without a "name:ip" separator should be skipped instead of silently dropping every entry after it.

Open builds the socket factory, calls creatConn, ignores its bool result, and judges success only by MainTCPSocket.Connected. A peer that accepts TCP and then rejects or ignores the FINS handshake therefore looks like a working PLC, and later reads and writes fail in confusing ways. I want Open to require both a successful creatConn and a connected socket. On failure it should close MainTCPSocket so a half-open connection is not leaked. I also need creatConn to give up on a silent peer instead of hanging, and that part still needs a look. The test starts a local TcpListener on 127.0.0.4:9600. It accepts one client and writes a FINS frame carrying error 0x24. A second Open then connects into the listener backlog and never gets a reply. Both must return false.

In GetIPS, the guard checks arr.Length > 0 but then reads arr[1]. An entry like "B" throws, and the catch logs and stops parsing. That is why "A:127.0.0.4;B;C:127.0.0.5" yields only A today. Changing the bound to arr.Length > 1 skips such entries. A repeated name still throws and truncates, and I keep the comment accurate about that. The test is renamed to match, and it expects A and C.

For Write, I add an assertion that -1 and 2 written at offset 5 from 200 land as 65535 and 2 in the simulated PLC's words. The conversion to ushort probably needs to wrap negative ints rather than reject them, and I still have to check where that conversion lives.